On Mono, when saving an Expiration Tracking (or User Tracking) entry is refused and the validation message box appears, everything the user already typed is wiped. .NET keeps it. Users should be able to fix the missing field and save again without re-entering the rest.

On Mono, showing a message box or dialog disables the window under it by setting its Enabled. That fires OnEnabledChanged, which calls Refresh() on each child. The Expiration Tracking screen reacts to Refresh() by emptying its entry, so a refused save throws away the exception type and comments. .NET disables the window natively and never calls these, so the bug is Mono-only. I don't want to patch each screen's Refresh handling. Instead the screen base class can override OnParentEnabledChanged with an empty body, so a screen reacts only to its own Enabled and not to its parent's.

The test has to reproduce the real condition. It shows the main window so the message box really sits over it, and it clicks the real btnSave with PerformClick instead of calling btnSave_Click. It saves first without dteExpirationDate and asserts a "Validation Failed!:" message. It then checks that cboExceptionType is still 2 and txtComments still "Annual TB test". Last, it fills in the date, saves again and expects no messages.